The forms project no longer builds. The shared enum members have been renamed: the remote-device "none" and PVZL values now have different spellings, the transceiver function is spelled correctly, and protect work states and unit modes have shorter names. This form still uses the old member names for the remote device. It needs to compile against the renamed enums again without any change to which panels it shows or hides.

This form refreshes its controls whenever the compatibility data changes. It reads Compatable.RemoteDevice and compares it to RemoteDevice.Pvzl and RemoteDevice.None. The first check gives isPvzl, which controls pnAttenuatorPulse. The second decides pnLineAk, together with Vzpi in the NotIn list, and pnAutoPeriod, which appears only for functions at or above UPASKPvzlProtect when no remote device is set. The RemoteDevice members are now spelled PVZL and NONE, so those references fail to compile. StrelaAdn, StrelaMain and Vzpi are used here under their current names and can stay.

The fix is only to rename the references. I won't add an alias or a shim to the enum, because the other forms are being moved to the new names too, and one consistent spelling is better than two. The panel logic has to stay exactly as it is. That includes the existing single `&` in isAkLine & isPvzl and the step that resets a hidden auto period to 0 in the model. The UPASKFunction members this file uses, UPASKPvzlAk and UPASKPvzlProtect, are not renamed, so those comparisons should resolve. Since >= on that enum depends on the ordering of its underlying values, it's probably worth a quick check. A test should pin the visibility results: pnAutoPeriod shows only when RemoteDevice is NONE, and pnLineAk stays hidden for NONE, PVZL and Vzpi.